When a transformed drawing operation fails partway, the renderer leaves stale state behind. Border segments, background layers and cells stay set, a saved canvas state may never be restored, and a temporary matrix is never released. Text layout can also crash when there are no glyph advances. Failures should leave the canvas and renderer clean, and empty advance data should not throw.

In the transform block, the renderer saves canvas state, clears border segments when `clipEnabled` is set, clears background layers and cells, then builds a `Matrix` from `worldTransform` and prepends it to the canvas. The `Matrix` is never disposed. The catch is empty, so if anything throws after the state is saved, `savedState` stays outstanding and the canvas keeps whatever partial state it had. The later catch near the end of the draw path is also empty and leaves the same fields populated. I'll wrap the matrix in a `using` block. In the first catch I'll repeat the same resets and call `Canvas().RestoreState(savedState)` when it is non-null, then set it to null so later code doesn't restore it a second time. The later catch gets the same resets but no restore, since its `finally` probably handles the canvas; that still needs a look. Resetting in the catch rather than moving it into a `finally` keeps the success path unchanged.

Separately, the shifted-X computation indexes `advances[advances.Length - 1]` without a guard. A null or empty array throws there. In that case I'll fall back to `start.X`. Tests should cover three things: an exception raised after the state save restores the canvas and clears cells, layers and segments; `clipEnabled` false leaves border segments untouched; and an empty advances array lays text out at `start.X`.